The teacher-selection menu in WidgetTeacherInRoom is hard to follow because most of its locals have meaningless names: list, list2, list3, list4, array, num, num2, text, text2, hUDEntryData, staff2 and originalLessonToSwapWith2. Anyone changing how substitute teachers are listed or swapped has to trace each variable back to where it is filled before they can reason about it, and the comments already refer to these names. I want the menu-building and assignment code readable by name alone, with exactly the same menu contents, ordering and assignment results as today.

The menu-building method splits every teacher into three groups. The first group has no current room, the second is in a different room, and the third is in this room and is never listed. It fills an oversized HUDEntryData array with rows and trims it with Array.Resize. It then appends a "none" entry and hands over a parallel list of teachers, so the confirm callback can map a row index back to a StaffInstance. All of that lives in list, list2, list3, list4, array, num and num2. In the inner block loop, text and text2 are two different strings: one is the teacher's own room name and the other is the per-block label. In the assignment method, staff2 is the lesson's previous teacher. None of these names says what the variable holds, and the comment on the confirm callback mentions list4, so you have to decode it.

I only rename. The counts num and num2 are also the offsets into the array: num + num2 is the next free slot, and num + num2 + 1 is the trimmed length. If I call them unassignedRowCount and otherRoomRowCount, that arithmetic reads correctly. list4 becomes listedTeachers, since it exists only to line up with the rows. I could rework the structure as well, for example by building a list of entries and converting it at the end instead of resizing. That would change allocation and indexing at the same moment as the names, and a reviewer could no longer check the result as behaviour-identical. Restructuring can come later, once the names make it safe to reason about.

I have to watch scoping. I want the second loop to reuse availableSubstitutionReason and currentTimeTableRange without the "2" suffix. That works only because the first loop declares them inside its own for body, so the two declarations sit in sibling scopes. The same goes for originalLessonToSwapWith in the branch where there is no previous teacher. I still need to confirm that the other declaration with that name is in a sibling block and not in an enclosing one, because C# rejects a local that shadows one in an outer scope. The compiler will catch a mistake here, but I would rather choose names that clearly do not collide.

The confirm delegate captures listedTeachers, so the renamed list is what the confirm handler closes over. Nothing outside the method can see these names. The comment that says list4 follows the array order has to be updated to the new name, or it will point at a variable that no longer exists. I also keep ownRoomName and blockText distinct, because the inner loop treats them differently: one is appended to subText2, and the other, when non-empty, is assigned to subText2.

Related files are getting the same kind of cleanup in the same pass, such as the room capacity helper and the qualification list builder. Each of those is self-contained too, so nothing here depends on them.

A test should pin the menu output before and after. It should check the number of entries and that the "none" entry comes last. It should check the status values: 1 for unassigned teachers, 2 for teachers in another room, 0 for none. It should check the exact subText and subText2 strings, including the FREE and SWAP labels and the " / " separators. It should also check that confirming index i assigns the teacher shown in row i, including when a teacher busy elsewhere appears in more than one row, and that choosing the "none" row assigns nothing. A second case should cover AssignTeacherToActivity with and without a previous teacher, so the swap and reassign paths keep producing the same lesson ownership.